When a keyword is compared against a Currency or Monetary keyword on the right, the result depends on the server's culture. Under cultures that use a comma as the decimal separator, currency-to-currency comparisons can give wrong results. Such comparisons should behave the same in every culture.

In the right-keyword switch, the Currency and Monetary case reads the right value as a decimal. It then passes it to CompareKeyword as a string, using plain ToString(), so the current culture decides the format. The comment I am adding, and the fix, rest on how the left keyword's branch parses that string: invariant for Currency and Monetary, current culture for other types. I still need to confirm this inside CompareKeyword. If it holds, a Currency-to-Currency comparison on a comma-decimal culture produces "12,5". The invariant parse then reads that as 125 or rejects it.

I could always format with the invariant culture, but that would break the non-currency left branches, which parse with the current culture. So I pick the culture from leftKeyword.KeywordType.DataType so the writer matches the reader. The CurrencyFormatID argument stays as it is. A test should run under a comma-decimal culture such as de-DE. It should compare a fractional Currency left keyword against a Currency right keyword, and a Numeric left against a Currency right, and check that both give correct results.